Across the download manager and the downloader component, every FileInfo for a file on disk is held in a variable called TestSlist, and one is called TestSlist1. The name is unclear and suggests a test list, not the local file being checked, read, created, deleted or appended to. That makes these file-handling routines harder to read and review. I want these variables to have names that say what they hold, in both files and all affected methods, so the code reads consistently. Behaviour must not change at all: same paths, same checks, same reads and writes.

Every method here that touches disk builds a FileInfo from a path and stores it in TestSlist. The download manager's existence check builds it from ProgramPath plus the file name and returns false when the file is missing. The buffer-writing routine creates the file if it does not exist. Otherwise it deletes it, builds a second FileInfo called TestSlist1, recreates the file and writes the buffer. The static and instance WriteDBFileLine methods either create a text writer or append to the existing file. In the downloader component, GetLocalPicFile, SetUpImage and SetUPMaskImage read the whole file into a byte array and load it into a texture. The variable always means "the local file at this path", and TestSlist does not say that.

I rename TestSlist to LocalFile everywhere, and TestSlist1 to NewFile, because it stands for the freshly recreated file after the delete. I keep the change purely lexical. I could also tidy up while I'm here: the inconsistent "/" and "//" separators, the unclosed read streams, or the odd branch layout in the buffer writer. That would mix behaviour changes into a rename and make review harder, so those need a separate look. The create branch of the buffer writer in particular probably deserves its own review.

The edge cases are about scope. Each rename is local to one method, so there is no collision with fields or other locals. I should still check that no method already declares a LocalFile or NewFile. I also have to catch every use, including Length, OpenRead, Create, CreateText, AppendText and Delete, so nothing still refers to the old name. Both files must be updated together so the naming stays consistent. The project should be searched afterwards for any remaining TestSlist.

Since behaviour is unchanged, compiling is the main check. A test should pin down that the existence check still returns false for a missing file. It should also pin down that WriteDBFileLine creates a file on first call and appends on later calls, and that the picture loaders return null or do nothing when the file is absent.